Several methods store a value in a local variable only to return it on the next line. This adds noise and triggers "unnecessary assignment" analyzer warnings. Tidy these spots so the methods return the expression directly, with no change in behaviour.

In this test helper, the panel-building method assigns the output of buildPanel() to a List<List<DataCell>> named result and then returns it. The method that takes a document does the same: it sets document, looks up the first element as header, puts getNodeElement(header, path, dataType, isNeedBuildAttributesAsItems) into a NodeElement result, and returns that. Neither local is used for anything else. The same pattern shows up in the spreadsheet control and in the monitoring converters, so I'm cleaning it up everywhere the analyzer flags it.

Returning the call directly keeps the evaluation order and the value returned, because each local has the same type as the expression it holds. The document assignment still runs before the call. I'm not touching naming or surrounding logic. There's no new behaviour to test, so the existing tests that go through buildPanel and getNodeElement only need to keep passing.